The TestBuilder view models have drifted out of step with the shared FlowUtils and FlowDomain libraries. The import-questions view model still uses window-event names such as ClosePresentationWindow, MinimizeAppWindow and MaximizeAppWindow, which the current EventWindows set no longer offers. It also carries imports for namespaces that are probably gone or unused. As a result it does not build against the current libraries. It should compile again and keep its behaviour: importing, cancelling, minimizing and maximizing the import window must still send the same kinds of window messages and unlock the main window as before.

Right now the import view model accepts selected questions, hands them to MainController.ImportQuestions, and then sends two messages through messageRouter. The first is an EventWindowsImportMessage to close the window, and the second is a LockUnlockMainWindowMessage(false). CancelAction sends the same pair without importing. MinimizeApp and MaximizeApp each send one EventWindowsImportMessage. All of these use EventWindows members named for a specific window, like ClosePresentationWindow and MinimizeAppWindow. The enum the other view models now use has general members instead: Open, Close, Minimice and Maximice. The content editor, main window and main controller are being moved onto those same members, so this file has to match or it won't compile.

I'll map each old name to its general equivalent. Close replaces ClosePresentationWindow, and Minimice and Maximice replace the app-window variants. I'm keeping the odd spellings Minimice and Maximice because the other view models use those exact members. I'm not adding my own spelling or a new member, since the message type already says which window is meant. The order stays the same: close first, unlock last. I'll also drop the usings that no longer resolve or aren't needed: App.Classes.Thumbnail, the AlraNia library, the FlowDomain DomainDTO, File and Files namespaces, TestBuilder.Models, and the bare FlowUtils one. The code probably still needs FlowDomain and garviNo.FlowUtils for EventWindows and the domain types, so those stay. I still need to check that none of the remaining code in the file depended on a removed namespace.

Whatever handles the import window must react to Close, Minimice and Maximice the way it used to react to the old names. That needs checking, because a handler still matching the old values would silently do nothing. A test should check that ImportAction and CancelAction each send a close message with EventWindows.Close before the unlock message. It should also check that minimize and maximize send the matching values.